The CircleCollider2D getter blocks, such as the one that reads the collider's light, use unclear local names like objectVariable and comparisonExpressionBrick. These names hide what the block does: cast the input to a collider, check it is not null, then read a component property. Readers need names that say this plainly, and the naming should be the same in every sibling block.

Right now In() casts CircleCollider2DIn.Value with `as` into objectVariable. It stores the result of objectVariable != null in comparisonExpressionBrick. If that is false, it writes "CircleCollider2D is NULL" to errorMessage and returns. Otherwise it reads ((UnityEngine.Component)objectVariable).light into lightOut and fires the trigger. The behaviour is fine, but the names do not say what the values are. comparisonExpressionBrick is also used as the Node 1 label, so the generated comments are hard to follow too.

I'll rename the collider local to circleCollider2D and the flag to isNotNull, and rename the Node 1 label to match. Control flow, the cast, the error message and the property read all stay exactly as they are. I'm not adding a null check on the light that is read back, because Exit still fires either way. The same rename has to go into the sibling getters for camera, audio, guiText, transform, rigidbody2D and animation so the set stays consistent. This is a pure rename, so existing tests should pass unchanged. At most, a test can pin down that a non-collider input still produces the NULL message and that a valid collider still fires the trigger.